Two problems in the PCB interactive-properties data model need fixing.

First, reloading a drill table's columns leaves the old column wrappers subscribed to the table's measurement-system change. Each stale wrapper keeps raising PropertyChanged on every unit switch and stays reachable. After a reload, only the current column wrappers should react to a unit change.

Second, a component on a board with no project reports itself as a reusable component even though it belongs to no reuse block. It should report false in that case.

Today each table column wrapper subscribes to its container Table's MeasurementSystemChanged in its constructor, and the comment there says nothing unsubscribes. The column collection's Reload clears Items and rebuilds the wrappers from GetAllColumns. The old instances are dropped but stay hooked to the table, so after ActualizeMeasurementSystem they still fire PropertyChanged. I want Reload to dispose the existing items before clearing them. I also want each column wrapper, both the drill-table one and the layer-stack one, to override Dispose(bool) and remove the handler when container?.Table is non-null. That keeps subscribe and unsubscribe in the same class, which is the pattern the constructor already suggests. Weak events or having the table forget its listeners would be the alternatives. The test should reload twice, attach handlers to the old and the current wrapper, switch to Imperial, and assert that only the current wrapper notified.

For components, IsReusableComponent is ReusableBlockInfo != null. The info object is lazily created and is probably non-null even when there is no reuse block, for example when the board has no project. Checking ReusableBlockInfo?.ReuseBlock != null fixes that while keeping the lazy initialization. The test should assert that IsReusableComponent is false and also that IsLinkedToReusableBlock is false. The second property's implementation still needs a look to confirm it agrees.